The test fixture can only bring the site up to an admin-configured state, so nothing exercises the candidate side: registering a candidate, sitting the quiz, scoring, the CSV report and the certificate. Those tests need a quick way to get a registered candidate and to sit a quiz with all right answers or none. Each test must also start from a clean working folder and database. Today a fresh folder can still end up with leftovers: pooled database connections tied to an earlier folder, and output files from earlier runs copied over, which would make pass/fail checks unreliable.

The factory copies the project into a new Folder for each test, skipping anything under bin or obj, and then makes that folder the current directory. The database path is relative, so its connection string is probably the same text in every test. SQLite pools connections by connection string, so a pooled connection may still point at the file in an earlier folder. I clear all pools before switching directories so each factory opens its own copy of the database. The app also writes report and certificate files under rooted paths like \HotWork\UserFiles. On some setups these probably show up in the source tree as entries whose relative path starts with a backslash. Copying them would put a stale report into the new folder, and the fail-then-pass test checks that no report exists yet. So I skip relative paths starting with '\\' alongside bin and obj.

For the candidate tests I add two helpers. Candidate calls Ready and then posts a complete NewCandidate form, so tests start with exactly one known candidate, Jo Welder. SitQuiz fetches the quiz start page (it defaults to /Home/Quiz so other entry points can be passed in). It then marks every QuizSessionDetailAnswer directly in the database: selected only when the test wants right answers and the linked Answer is correct. Finally it fetches /Home/Score. Editing rows directly is simpler than posting UpdateQuiz for each question. UpdateQuiz gets its own test.

One edge case: SitQuiz touches every session answer row, not just the newest session's. That works for a fail followed by a pass, but it probably needs a second look if a test depends on an earlier session keeping its ticks. The tests should check the failure message and that no report exists after a fail. After a pass they should check the score text, the report header and row, and the certificate files.